Data classes such as TMessageQueue carry `using` directives for namespaces they do not need, and they fully qualify `Garrora.Data.TConst` even though the classes are already inside `Garrora.Data`. This clutter makes files harder to read and ties them to namespaces they don't depend on. The files should be tidied, with behaviour unchanged.

TMessageQueue imports Garrora.Licensing, Garrora.Core, Garrora.Core.Interfaces and Garrora.Core.Structures. Its static DatabaseTableName and FriendlyName are looked up through `Garrora.Data.TConst.ObjectMetadata[typeof(TMessageQueue)]`. The class is declared in namespace Garrora.Data, so the `Garrora.Data.` prefix adds nothing. I'm dropping those four imports and shortening the lookups to `TConst.ObjectMetadata`. The same tidy-up runs across sibling classes like TRate, TCall and TContactItem.

The risk is name resolution. I need to confirm that nothing else in this file uses a type from the dropped namespaces. I also need to check that no other imported namespace defines its own TConst or a clashing type. Garrora.Core does define a TConst elsewhere, and removing that import here probably helps the plain name bind to Garrora.Data.TConst. A clean build is the real test, and the table name and friendly name should come out the same as before.